Hold (slide) tiles misbehave across a round and when reused from the pool. Releasing the mouse anywhere after a hold keeps swapping the music every time, not just once. A tile whose hold reached its end comes back from the pool with its tip hidden. The head can stop short of or overshoot the end marker that was picked for the theme. The "spare element" hidden on release is hidden even for the Glitter, Unicorn and Hello Kitty themes. The blinking spare element's colour drifts while it blinks. All three hold-tile sizes should behave correctly.

Today the small slide tile's release handling in Update runs for any left-button release while SlideTileSmallBool is true. It clears FillColorBool, which freezes the fill and the head, but it leaves SlideTileSmallBool set. So every later release, even one aimed at a different tile, runs the audio swap again. The fix is to clear SlideTileSmallBool in the same spot where FillColorBool is cleared. OnEnable already resets these flags when the tile is reused, so clearing it here does not break reuse. The medium and long controllers have the same gap, and I am fixing them the same way.

The head movement has a mismatch. The guard that keeps it moving compares Head against selectHeadEnder, but the Lerp target is HeadEnder. When the two markers differ, the head travels toward the wrong point. It either never crosses the guard or jumps past the marker that should stop it. Lerping toward selectHeadEnder makes the target and the stop check agree. I am not removing HeadEnder as a field, because other code may still read it, and that still needs a look.

The theme check before hiding SpareElement2 chains three "not equal" tests with ||. A name cannot equal all three strings at once, so the condition is always true and SpareElement2 is hidden for every theme. The intent is plainly to exclude Glitter, Unicorn and Hello Kitty, which needs &&. The blink coroutine adds and subtracts Color(1,1,1,.1f) while the loops only watch alpha. That pushes RGB above 1. If the up and down loops run a different number of steps, RGB probably drifts over time. Stepping only alpha with Color(0,0,0,.1f) keeps the tint fixed.

Pooling raises one more issue. When a hold reaches its end, the tip is hidden, apparently for some themes such as Heart and Default. OnEnable never shows it again, so a recycled tile arrives without its tip. I am reactivating SlideTileTip in OnEnable next to the other resets, and adding the same line in the medium and long controllers. Related fixes elsewhere make sense with this. ObjectPooler should destroy the previous round's clones when it rebuilds its pools, so stale tiles don't pile up under CloneParent. TileTapController should guard its Clones access against a null pooler.

A test should play a song and hold each hold tile long enough to reach its end, then check that the tip is hidden. After the release, it should do a second press and release elsewhere and assert that audioBool does not change. It should keep going until at least one tile of each kind has come back from the pool, and assert that the tip is active again on each. Separately, a test should leave a song and start another. It should then assert that the tile parent holds only the freshly pooled set, with a single one active, and that no errors were logged.